Adding a product group to the basket is covered by tests only for the compact product list. Users whose contact-centre setting uses the classic product-list interface get a different dialog, the product card choice. Nothing checks that picking a product there and pressing OK puts that exact product into the basket. The tests should pin down the chosen interface explicitly instead of relying on whatever the user setting happens to be. They should also cover the classic path, so a regression in either dialog is caught before it reaches users.

Today the helper PridatSkupinu builds an AX_Manager_Kosik on a throwaway form, sets only IDPartner and IsInitialized, and drives the group add. A timer closes any visible message box, remembering its text, and waits for a visible frmListProducts. When one appears, it hands the form to the Krok callback through BeginInvoke. The helper then returns whatever Add returned. Both existing tests, the one that reads the offered rows and the one that closes the list to get -1, rely on the basket opening frmListProducts. That only holds because the basket's product-list interface defaults, probably from user settings, to the compact variant.

That implicit dependency is the gap. The basket decides which dialog to open based on its ProductListInterface. With the classic value it opens GetPodProdukt instead, and the helper would wait for a frmListProducts that never comes. The classic path therefore has no coverage at all, and even the compact tests could break if the default changed.

I want one helper, not a second near-copy for the classic dialog. All the setup is the same: form hosting, message-box watching, timeout, the BeginInvoke into the dialog, and the return value. The only differences are which form type to look for and which interface to set. So I make PridatSkupinu generic over T As Form. It gets a Rozhrani parameter of type EProductListInterface that goes straight into the control's initializer, and the callback becomes Action(Of T). The detection changes from a fixed type check to TypeOf m Is T with DirectCast(m, T). Passing the interface explicitly keeps every test deterministic about which dialog it expects. The two existing tests then pass frmListProducts and Compact, and their assertions stay as they are.

For the new test I create a level-1 group with two level-2 children. They get different Priorita values, 5 and 1, and the one I intend to choose is the second insert. The priorities probably change the grid order or the default selection, so a test that just took the default or first row would not prove the user's choice is honoured. In the callback I find the grid named Grd on the GetPodProdukt form and clear any existing selection. I select the row whose IDPodprodukt matches the chosen id, then click BtnOK. Clearing first matters, because if the dialog preselects a row and reads Selected.Rows, a leftover selection could hide a bug. I am assuming GetPodProdukt's grid is named Grd, that it exposes an IDPodprodukt column like the compact list, and that its OK button is BtnOK. Those names still need a look in the form before I rely on them.

Edge cases are the ones the helper already guards. A message box popping up fails the test with its text. If the dialog never shows, the 30-second deadline ends the wait instead of hanging. Exceptions thrown inside Krok are captured and rethrown. Since T must inherit Form, the generic constraint keeps the DirectCast from Form to T valid.

The assertion is that the SKLAD_Kosik row whose ID is the value returned by the helper has ID_Produkt equal to the chosen product. That pins down three things: the classic interface really routes through GetPodProdukt, OK commits the selection, and the id returned refers to the row that was inserted.